Customs office codes must be 2, 5 or 8 digits, but the validation on the customs code property rejects perfectly valid 5- and 8-digit codes and only accepts the 2-digit form. Documents carrying real office codes fail validation. Valid lengths should pass and every other length or non-digit input should fail.

The property carries a RegularExpression attribute with the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand the DataAnnotations attribute, it counts a value as valid only when the match starts at the beginning and covers the whole string. Without anchors, the engine takes the first alternative that fits. For "12345" it matches "12", which is shorter than the input, so the value is rejected. Only exactly two digits survive. I don't want to reorder the alternatives longest-first, because that is fragile and easy to break again. Wrapping the alternation in a non-capturing group between ^ and $ makes the engine backtrack into the longer branches until the whole string matches, and it says the intent plainly.

The same unanchored pattern appears on many other customs-office-code properties. Commodity-code and station-code patterns have the same flaw, so all of them get the same anchoring. Tests should accept 2, 5 and 8 digits, reject 3, 4, 6, 7 and 9 digits, and reject letters mixed in with digits.